The TALDEVAN inventory-history payable process cannot do its job today. Nothing ever sets its work context, repository or caches, and the final payable-creation step it calls after Init does not exist. Running it should produce one payable adjustment per owner and day, covering only rows on locations that are not system-created, and save each one through the billing service.

Today BillingPayableByInventoryHistoryProcess has fields for unity, repo, cacheLocationData and cacheOwnerInfo, but nothing assigns them, so Init and the build helpers would read nulls. The entry method calls Init(list) and then CreateBillingPayable(), and that method has no body anywhere in the class. I'll add a constructor that takes IWmsWorkContext, keeps it, and resolves CrudRepositoryBase from it. The two caches get built from the same context. That matches how the sibling receipt-history process and the other services are being wired, and it beats resolving these fields lazily inside each method.

CreateBillingPayable resolves BillingService once. It then walks historyDic.Values, which Init probably groups by owner and day, and filters each group with FilterNotSysLoc. A group left with no rows is skipped, so we never save an empty header. Otherwise it builds the header with BuildBillingPayable, attaches BuildBillingPayableDetail, and calls SaveBillingPayable. A test should check that there is one save per group with non-system rows, that groups made up only of system-location rows produce no save, and that detail counts match the filtered rows.